In the garage, choosing a locked car and pressing Buy does nothing: no money is taken and the car stays locked. Separately, the price labels on the rim and colour buy buttons can stay unset after the garage opens. Buying a car should work like buying a rim or colour, and those labels should always show the right price.

BuySomething switches on buyPartIndex. Going by its own doc comment, NextCar and PreviousCar set that index to 2, but the car branch matches 3, so the car case is never reached and the call probably falls to default. The branch already passes 2 to BuyObject as the part code, and rim and colour use 0 and 1. So the clean fix is to match on 2 rather than make the car setters use 3. That keeps one numbering: 0 rim, 1 colour, 2 car. I'll update the doc comment to say this.

The label problem is an ordering issue in the setup method. buyColorText and buyRimText are looked up with GetComponentInChildren<Text>() only after UpdateCurrentCarValues has run. That call may hide buyColorObject or buyRimObject, and the default lookup skips inactive objects, so the fields can end up null. Moving both lookups before UpdateCurrentCarValues fixes it, and a short comment will explain why the order matters.

Tests should cover buying an unowned car with enough money: the price is deducted and the car is unlocked. They should also check that previewing an unowned rim shows its formatted price, for example "4,000" for rim 2, in the rim buy label right after the menu opens.